The bill audit report quietly stops at any row with bad data, such as a null bill_date or a value that will not parse. The report then looks complete, but it is missing rows and its totals are partial. A failure on a real row should surface as an error. Only running out of rows should end the report.

Right now the data-fetch handler reads the current row of dataSetBillAudit.Tables[0] by rowCount. It fills Fields such as batch_number, sequence_number and bill_date, where bill_date is cast straight to DateTime. Everything sits inside a bare catch that sets eArgs.EOF = true. That catch is how the report learns it has run past the last row. It also swallows every other failure: a DBNull bill_date, a bad cast, or a parse failure on vat_amount. The report then ends with totals that cover only the earlier rows, and the amount total may already hold part of the failing row.

I could move to an explicit bounds check before reading, but that would restructure the handler. The smaller change is to keep the catch and narrow it. If rowCount is still below Rows.Count, the failure came from a real row, so I rethrow with a bare throw to keep the stack. Otherwise I set EOF as before.

I need to check that rowCount is not moved past the row before the failing code runs. The comments about bill_date and the catch need updating to match. A test should confirm that a null bill_date makes the report throw, and that a clean dataset still ends normally with full totals.